The level tests only show that Fionna's level starts and that a tapped enemy can be hit. Three longer stretches of play have no coverage: enemies that get past the left edge and drain energy until the game is over, a fall that plays the three-part cutscene and brings in a new hero with the run kept, and a sword bought in the shop appearing as a power-up that arms the hero when caught. I want these covered end to end, including the game-over panel's figures and the gems saved to disk, so regressions in these flows show up.

Right now `StartLevel` calls `Launch.Game()` and then gets Fionna's body prefab ready the way the prefab file would hold it: scaled to 200 and given a collidable `OTAnimatingSprite`. A test can do nothing between launching and the level building itself. The sword scenario needs that gap, because the level decides which power-ups to spawn from the player prefs. `sw_0` has to be set after `Launch.Game()`, which probably resets or loads prefs, and before anything reads it. I'll give `StartLevel` an optional action that runs right after the launch. Existing callers keep working, and I don't need a second start helper that repeats the body setup.

The new flows all depend on time. The game over comes only after several enemies slip past, and the cutscene and the power-up both wait on spawns. Stepping a fixed number of frames would be fragile. Instead I'll add a helper that steps one frame at a time until a condition holds, capped at 3000 frames by default, and then asserts the condition. A hang becomes a clear failure, not a test that passes by luck. Waiting on the game-over panel through `activeInHierarchy` only means something if the panel starts hidden. So the game scene's `GameHud` root needs a setup step that hides both `PausePanel` and `GameOverPanel` under `Camera/Anchor`, the same way the other pause and game-over panels are laid out.

For the fall, the cutscene prefabs must carry their tags and the `CutSceneAnimForCam` script, as the prefab files would. A helper will stock all three before the level starts. Animation events never fire in the harness, so the test calls `OnAnimationOneEnd`, `OnAnimationTwoEnd` and `OnAnimationThreeEnd` directly. That stands in for the clips finishing, and what comes after them still runs for real. During the cutscene I'll check that the HUD is inactive, that there is no hero and that the camera's far clip plane is 1. After two frames the cutscene is gone, the far plane is back to 1000, the HUD shows again, the new hero rides a `PlayerRide(Clone)`, and the score reads 100.

The game-over panel then has to carry the run forward. With 40 gems and a high score of 60 seeded, the panel should show a score of 100, 2 gems and "New Best Score!". `FionnaHighScore` should become 100 and `fionna_gems` 42. That 42 must also be written into the prefs file at `Engine.PrefsPath`, so the result outlives the run and doesn't sit only in memory. `UIControllerMenu.g_iEarnedGems` should be 2.

The drain test should pin down that the first enemy to pass costs exactly 5 energy (100 to 95) and leaves an `EnemyPassed(Clone)` behind. When the game ends, energy is 0, the HUD root is hidden and `InGameUI` has an `InGameUIControllerMenu`.

For the sword, the spawned power-up's `Bg` sprite is treated like the body: scaled to 200 and made collidable so a tap can land on it. The test waits until it comes within 250 units of the hero, taps it, and runs ten frames. Before the tap `Global.Weapon` must be 0. After it, `Global.Weapon` is 1, `Global.WeaponPower` is 2 (matching the bought level) and `Global.IsPowerCollected` is true. An edge case to keep in mind is that the power-up might drift past before it gets close enough. The bounded wait will report that rather than hang.